When the character leaves one car and approaches another, the right door target still points to the first car's door, or to its stale value. The door target should always reflect the car the character is currently attached to. When no car is attached, it should be empty.

Today the DoorOuterTransform getter reads from contactedCarProperties whenever that field is non-null, and calls GetCar only when it is null. Once a car has been cached, the getter never asks again, so switching cars keeps returning the old car's rightSideDoor.outerTarget. If GetCar returns null, m_DoorOuterTransform keeps whatever it held before, and a stale transform leaks out. The getter also writes to contactedCarProperties as a side effect, which makes the cache harder to reason about.

I'll have the getter call GetCar every time and use its result directly. It will set m_DoorOuterTransform to the door's outer target, or to null when there is no car. I'll stop touching contactedCarProperties here. Any code that relied on this getter to fill contactedCarProperties probably needs a look. A test should attach car A, then car B, and check the returned target is B's. It should then detach and check the getter returns null.